Importing a game's installed database into a career today brings over the players, clubs with their state, rivalries, nations and the nations' transfer value ladders, but not the competitions. Without them the app cannot name the league a club plays in or relate fixtures to a league. Holiday mode, for example, should list Club A's fixtures under the league's name with that league's table. The career layer should carry each competition's id, ordinal, name, short name, code, reputation, tier and nation. Careers that were already imported and cached should pick this up without manual clearing.

ShippedDatabaseDecoder opens the client database and, when present, the server database. It builds name tables and the ClubTable from them, then puts club, club-state, rivalry, nation and ladder tables into the CareerLayer. Nothing reads the competition records, even though they sit in the same client database and the server database holds their reputation. FMDatabase now has a CompetitionTable.Read(client, server) that scans for those records and returns them in record order, with reputation 0 when no server file is given. So the decoder only has to call it next to ClubTable.Build, while both mapped files are open, and turn the result into a "competitions" CareerTable.

I'm putting the conversion in its own CompetitionTables helper, next to ClubTables and NationTables. Each competition becomes one row with the fields Id, Ordinal, Name, ShortName, Code, Reputation, Tier and NationId, appended in the order the reader gives. CareerSchema.NewTable("competitions") has to know that table and its columns, so I need to check the schema side. Competitions have no companion state table, so one Put is enough, placed after the club tables and before the nations.

Layers already cached were decoded without competitions and would never be rebuilt. LayerVersion exists for exactly this, so I'm raising it from 1 to 2, which makes every cache stale. The class summary should also list the competitions among what a layer carries.

For tests, the build fixture gains a league and a cup in the client database, the league's reputation in the server database, and a season history placing Clubs A and B in the league. A start-up test then opens holiday mode. It should check that Club A's fixture appears under "Test League" with the league table rows for A and B, which exercises the names flowing through the layer end to end.